The CIslem service classes are full of casts that do nothing, such as (Int64) on Id, (long) on Oracle error numbers and LinkNo, and (String) on GetHata results. They make the code harder to read. Please remove them everywhere without changing any behaviour.

Right now the existing-record check casts paramDefter.Id to Int64 before comparing it with zero. The Oracle error handler casts odbc.Number to long before passing it to KentHata.GetHata. Sibling classes do the same thing with ex.Number and with paramIstek.LinkNo and paramDefter.Id in EbysLogCI.Kayit. One file also casts the GetHata result to String. The cause is probably mechanical conversion, not intent. I need to check that Id and LinkNo are already long, that Number converts to long implicitly, and that GetHata's return type already works with ?? against a string literal. If all of that holds, every cast is a no-op and dropping it leaves overload resolution and results as they are.

I should confirm that no GetHata or Kayit overload exists that would be picked differently once the casts are gone, especially for int versus long. A nullable Id is the other thing to check, because the comparison with zero would then lift. Tests can pin two things: that an unmapped error number still yields "İptal edilemiyor", and that the existing-record branch still reads the old log only when Id is positive.